The reprint form always reads from the Contents\Reprints\YC\ folder. The pattern drafting (ELRADOR) build also uses this form, but it saves its printed sets under Contents\Reprints\SE\. So in that build the reprint list shows the wrong files or none, and selecting or deleting a file points at the wrong place. The form should use the SE folder in the ELRADOR build and keep YC everywhere else.

Right now frmReprint hard-codes gsSystemPath & "\Contents\Reprints\YC\" in three places. frmReprint_Load uses it for the first GetReprintFiles call. The delete path uses it to refresh the list after clearing sDeleteFileName and sReprintFileName. lstPrintFiles_SelectedIndexChanged uses it to build sRePrintPath before loading into CADReprint. The form is compiled into the pattern drafting build too, and that build writes its sets under Reprints\SE\. So the folder choice is really a build-time decision, not a runtime one.

I'll put a single private constant at class level, chosen with #If ELRADOR Then. All three sites then share it and can't drift apart. A runtime setting would be overkill, and the build flag is probably already how the project separates the two products. I could wrap each call site in its own #If, but that triples the conditional code and invites a mismatch between listing and loading. The delete code probably builds its path from the same base, and I still need to check it.

A test should confirm three things in an ELRADOR build: the list fills from SE, selecting a file loads from SE, and the list refreshes from SE after a delete. The default build should still behave exactly as it does with YC.